The HtmlVI resource singleton still derives from and exposes the shared panel web server's page-resources type. The web VI HTTP content provider in the VI server side works with a VI-specific HTML resources type. The singleton needs to be that type, and its public Instance needs to be typed to match, so that web VI panels' static resources keep being served.

Today HtmlVIHtmlResources inherits HtmlPageResources from NationalInstruments.PanelCommon.WebServer. ResourcesInstance returns that base type, and the public static readonly Instance is declared as HtmlPageResources. Resource handling for web VIs now lives in the NationalInstruments.VI namespaces, with a VI-specific HTML resources base. So this class needs to derive from VIHtmlResources and import NationalInstruments.VI.Server in place of the PanelCommon web server namespace. I change the base class, the return type of ResourcesInstance and the declared type of Instance together. Changing only the base would leave callers holding the old abstraction.

Initialization stays as it is. Instance is still set from the static initializer, and a failure still surfaces as a TypeInitializationException. Any caller that stores Instance in an HtmlPageResources-typed variable will break, so every use of HtmlVIHtmlResources.Instance needs a look. I should also check that VIHtmlResources provides whatever this class overrides or calls. A test should fetch a static resource through the web VI content provider, both under the resources path and under the deployed folder. It should also confirm that a missing file is reported as not found.